The patient list has no end-to-end check for its main jobs: editing a saved patient, finding them with the search box, and deleting them. Someone needs to confirm that an edited name and phone number reach PATMAS, that a search on the new phone number shows only that patient, and that a confirmed Del removes the patient from the database and from the list. A patient who still has a reception must stay after the refusal message. Searching again also has to work on Mono: when the search first empties the list and then refills it, no phantom new patient should appear.

The reception flow already has a driven test in this class: it builds a MainForm, runs the screen through key presses and answers dialogs with ModalDriver. The patient list (J1/J2) has nothing like it. I want a test of the same kind for 患者一覧画面. It edits a patient through 患者編集Control1 (F6 opens it, F1 saves), filters the grid with searchTextBox, and deletes with Delete. After the edit and each delete it checks PATMAS directly, so the test proves that data was saved and not only that the screen changed.

The refused delete needs setup. I insert a second patient and give them a RPPSTMHIST row: I take the code from GetNextStmCode, set a stmday, put their patcod on it, and save it with the table adapter. Del on that patient should then show the message that reception data exists and the patient cannot be deleted, and after OK the patient must still be in PATMAS. The normal delete expects the confirmation question, answered Yes, and then the row must be gone from PATMAS and the grid's BindingSource must be empty. At the end I assert that driver.Unexpected is empty and driver.Pending is zero. That catches any dialog the screen shows that I did not expect, and any answer I queued that the screen never asked for.

I need two helpers. Find患者 fills a fresh PATMASDataTable and returns the row with the given patcod, or null, so I read what was really saved. SelectPatient finds the grid row whose DataBoundItem is the I患者 with that ID, fails with a clear message if the patient is not listed, sets CurrentCell and pumps events, which is how a user clicking a line behaves. The shared insert helper also needs an ntenum value. Probably the edit control checks that number before F1 saves, and a patient without it would not save at all. I must still confirm that. The value "12･345" does not contain "1234-5678", so the phone number search still matches only the edited patient.

Driving the search exposes a real fault in the screen. The search handler sets c患者BindingSource.Filter from the search text. In my sequence the list can be empty and then get rows again. On Mono, if the grid's add row is current when the empty list fills up, the grid turns that row into a new patient and fails. I could try to move CurrentCell away before filtering, but an empty grid may have no other cell to move to. Re-binding the grid would throw away its state. The simplest fix is to set AllowUserToAddRows to false just around the Filter assignment and back to true after it, so no add row exists at that moment. The handler keeps resetting _新規患者ID to -1 and calling UpdateFunctionKeys.

One edge case worries me: if setting Filter throws, AllowUserToAddRows stays false. A filter string from the text box probably goes through the screen's own search logic, not raw expression parsing, but I should check that. Also, turning the add row off and on may move the current row. The later SelectPatient calls set CurrentCell explicitly, so the test does not rely on where the selection ends up.

The test should pin down several things. The name and phone edits are saved in patknj and pattel. The phone number search lists exactly the edited patient's ID. A patient with a reception survives Del. A confirmed Del removes the patient from the database and empties the filtered list. No unplanned dialogs appear along the way.